When a sonar (.ss) line ends with a whole-number low-frequency depth such as "Z7", the reader ignores it. The line still parses, but the low-frequency value is lost, just as if no Z field were present. Decimal values like "Z7.5" work. Integer Z values should be read the same way as integer H values, so that LowFreqS carries the real depth.

In readSsFile, each line is matched against pattnSs. The H group `surfaceH` allows an optional integer part, an optional dot and then digits, so "H1" is accepted. The optional Z group `LowS` requires a literal `\.` before the trailing digits. With "…H1Z7" the whole Z group therefore fails. Because the group is optional the overall match still succeeds, and the value is silently dropped instead of the line being rejected. The fix is to make that dot optional with `\.?`, mirroring surfaceH. That keeps one regex and one style, rather than adding a separate integer branch or post-processing the string.

Edge cases: "Z7" and "Z 7" (the group keeps its optional leading `\s?`) now capture. "Z7.5" still works. A line with no Z keeps LowS empty. I should probably check how an empty LowS is converted downstream, though that part stays unchanged. The test file already has "H1" on the second line. Appending "Z7" there and asserting that LowFreqS reads { 0, 7 } pins both the integer capture and the default for the line without a Z field.